The reprojection worker is hard to read and maintain. Several locals have meaningless names (ijj, iii, iiiii, test, test1, ii, ENUM, ODS, MOut), so it is not obvious which counter controls flushing and which controls the status bar. There are also redundant casts, throwaway intermediate variables and a time-of-day value that is computed and discarded. I want this code cleaned up so each name says what it holds and nothing is computed for no reason, without changing what the tool does. Related cleanups are going into the other forms and worker files as well.

Right now the feature-loading loop keeps three integer counters named ijj, iii and iiiii. Reading the loop, ijj counts inserts and triggers FeatCursor.Flush() when it reaches 50 before resetting to zero; iii is the running total used in the status text; iiiii counts up to 20 and then the status bar is updated and it resets. The names give no hint of any of that, and iii versus iiiii is easy to misread. I'll call them insertsSinceFlush, featuresLoaded and featuresSinceStatus, and rename the dataset cast ODS to OutDS since it is the output class whose name goes in the message.

Elsewhere the same problem repeats. In the projection branch the shape is held in a variable called test and is explicitly cast to IGeometry even though InFeat.Shape is, I believe, already typed as IGeometry, so the cast adds noise; I'll name it Geom and drop the cast. In the geotransformation lookup the loop variable ii and the result test1 become key and GeoTrans. In the metadata pass over the personal geodatabase, the enumerator ENUM becomes EnumDS, and both the initial Next() and the one at the bottom of the while loop have to move to the new name. In the false-origin setup, MOut receives the third value from GetFalseOriginAndUnits, which is the XY units, not anything M-related, so xyunits is more honest.

A few spots carry extra steps. When copying field values, featureBuffer is assigned to an IRowBuffer local only to read Fields; the feature buffer exposes Fields directly, so the local can go. When fixing alias names after CreateFeatureClass, NewFeatCls is cast to IObjectClass and then that is `as`-cast to IClassSchemaEdit. Since a feature class is an object class, the first cast can't fail, and going straight from NewFeatCls with `as` gives the same result, including null if the interface isn't supported. Finally, the log-file naming code takes DateTime.Now.TimeOfDay and calls ToString() on it, discarding the result; that is dead code and the file name only uses year, month and day, so removing it doesn't change the name.

I'm deliberately not changing behavior here. The flush threshold of 50, the status interval of 20, and the fact that InFeatCls.FeatureCount(null) is re-queried on every status update all stay as they are, even though the repeated count is arguably wasteful; that is a separate decision. Likewise the geotransformation lookup still keeps the last match in sorted key order and returns null if none match. The status message text must come out character-for-character identical.

The same kind of cleanup belongs in the companion files: the other worker has the same redundant IGeometry cast and the same discarded TimeOfDay, and the forms have m_OriginalBtnCancel, which should become m_OriginalBtnCancelTop to match m_OriginalBtnOKTop, along with a doubled if(status) and collection locals named c. Misspelled valPrecitionX/Y should be fixed too. Each rename needs every use updated, so I'll rely on the compiler to catch stragglers.

For verification, a regression run should confirm that reprojecting a sample geodatabase produces the same feature counts, the status bar still shows "Loading feature class <name> N of M records" with the same cadence, the same geotransformation is resolved by name, aliases are still applied after creation, and the log file path keeps the ReproToolLog_YYYYMMDD_<gdb>.txt form.